The scheduling sources are written for the Silverlight build only. Everything sits in the IxvoTran.Scheduling.Silverlight namespace, while the WPF-side code already refers to types such as IxvoTran.Scheduling.Wpf.Calendar. Because of this the same files cannot be compiled into the WPF control. We want a single set of sources that builds for both targets, with each target's types in its own namespace. That avoids keeping two copies of the selection and settings code in step by hand.

The selection collection, ItemSelection, lives in IxvoTran.Scheduling.Silverlight and keeps a List<CalendarItem>. Add wraps each Item in a new CalendarItem. Remove and Contains both ask each entry Represents(item). The loop that walks by index compares si.Item == item and calls RemoveAt, advancing the index only when nothing was removed. The WPF code already uses IxvoTran.Scheduling.Wpf for Calendar and TimeUnit, so this file can't join that build as it stands.

I'd rather not fork the file. I'll pick the namespace with #if SILVERLIGHT and otherwise use IxvoTran.Scheduling.Wpf, which is the same wrapper going onto the enum, settings and event-args files. The per-item wrapper type also has to change. CalendarItem is probably a name the shared code can't use for this purpose in both builds. Possibly it collides with the view-side types the WPF layout code pulls in through using IxvoTran.Scheduling.Wpf, but that needs a look. I'll use UniqueItem, and it must still provide the constructor taking an Item, Represents, and the Item property. The field type, the constructor and every foreach or indexed local need the new name. The logic itself stays the same: the duplicate check before adding, the single Changed notification on a real add, and the index loop that removes in place.

Other files need the same namespace switch. The WPF layout base also renames members such as GetSelectedElements and FillList, and those callers need checking. A test should compile both configurations. It should then confirm that adding the same item twice raises Changed once, that Contains reports it, and that removing by item clears every matching entry, including adjacent ones in the index loop.